The traffic pattern collection can't be used through the shared traffic-pattern interface, `ICollectTrafficPatterns`. Code that wants pattern lists, standard or remote patterns, imports, new patterns or the subgrade and coverage lookups through that interface can't reach this class's members. The class has also fallen out of step with the renamed pavement-use category and standard-copy-mode names, so it does not build against the current types. Bring it back in line with those names and let callers work through the interface. Pattern filtering and standard-pattern copying must behave exactly as they do now.

Today the collection's public members stand alone. `PatternList`, `PatternsByUseCategory`, `PatternsFromRemoteDatabase`, the `StandardPatterns` property, the four FORTRAN wrappers, `ImportDataFromAnotherDatabase` and `newTrafficPattern` have no `Implements` clauses. In VB an interface is satisfied only by explicit `Implements` clauses, so a caller holding an `ICollectTrafficPatterns` has nothing bound to these methods. If the class declaration already lists the interface, which I still need to confirm, the class cannot compile until each member names its counterpart. The surrounding work points the same way: other layer set and evaluation classes are being rewired to implement interface members explicitly.

The second break is naming. `PatternsByUseCategory` compares against `PavementUseCategories.RoadAndParking`. The standard-copy code switches on `StandardCopyModes.ReferenceCopy`, `GrandFatheredPattern` and `EditableCopy`. Those enum members now appear to be `Roadway_Parking`, `OnlyTrafficIsReadonly`, `ReadOnlyCopy` and `ReadWriteCopy`. I'll check the enum declarations to confirm that, and that each old name maps to the new name I'm assuming.

My approach is to add an `Implements ICollectTrafficPatterns.X` clause to each existing member and keep the bodies and signatures as they are. The code offers an alternative: a thin adapter class that wraps the collection and forwards calls. That would duplicate every signature and add an object to keep in sync, all to avoid a one-word clause per member.

Signature matching is the main edge case. `GetStandardSubgradeStrengthCategoryValue`, `GetValueStandardSubgradeCategory`, `GetOffsetStepPassCoverageRatioInches` and `GetStandardSubgradeStrengthCategory` take their integer arguments `ByRef`. The interface must declare them `ByRef` too, or the clause won't bind. `PatternList` has an `Optional LimitToTheseUses As String = ""`, so the interface's optional default must be the same empty string. `PatternList` also returns the fully qualified `SMS04.ApplicationAddIns.ListItemMembers`, and `StandardPatterns` is a read-only property. `ImportDataFromAnotherDatabase` takes an `IList(Of String)` and returns a `List(Of String)`, so the interface has to use those exact types.

For the renames, behaviour stays the same:
- `OnlyTrafficIsReadonly` keeps header changes off, allows changes and appends "-Copy".
- `ReadOnlyCopy` allows no changes and no suffix.
- `ReadWriteCopy` allows both kinds of change and appends "-Editable Copy".
- Any other mode still falls through with no changes and no suffix.

The comment above that `Select Case` names the old modes, so I'll reword it to match. `PatternsByUseCategory` still matches only the literal stored strings "Airfield" and "Roadway/Parking" and returns an empty list for other categories. Only the enum member it compares against changes.

Beyond this file, I need to find any caller that still uses the old enum names and update it. The interface itself must declare every member I bind here. Tests should pin down that:
- each copy mode produces the same suffix and change flags as before;
- the Roadway/Parking category returns only patterns stored with that string;
- an unmapped category returns an empty list;
- calling through an `ICollectTrafficPatterns` reference reaches the same implementations, including write-back of the `ByRef` `PavementType` argument.